Selecting a single AttributeDaste by its ID returns the header but leaves its detail list empty. Callers that open one Daste for viewing or editing never see its AttributeDasteDetail rows. Reading one Daste should return it with its details, in a stable order.

Today `Select` in the AttributeDaste data class runs one `SelectOne` on `[AttributeDaste]` by `GAttributeDasteID` and returns that result. So `LstAttributeDasteDetail` is never filled, even though insert writes the detail rows. The detail data class can delete by `GAttributeDasteID`, but it has no query to read by it. I'll add a read that takes the same connection, transaction and database-name parameters and orders by `AttributeDasteDetailName`, so results are deterministic.

I'm doing this in the DAL `Select` rather than in each caller, so every path that loads one Daste gets its details. I'm passing through `SqlCon` and `SqlTran` so the read works inside an open transaction. If the header is null, I return null and skip the detail query. I'm leaving `SelectAll` alone to avoid one query per row. The test should insert a Daste with details "a" and "b", select it, and assert that the names come back as ["a","b"] in that order.